The local variable holding the Softland settings in the payment-terms service is spelled `settingsSofland`, missing a "t". The same typo runs through several other services, and connection-string names are inconsistent too. Fix the spelling so the code reads correctly, searches by name find every use, and behaviour stays exactly as it is.

This method takes the first `SettingsSoftland` row from the context. If that row is non-null, it builds a connection string from `Servidor`, `Database`, `Username` and `Password`. It then queries `CONDICION_PAGO` in the schema given by `Esquema`, ordered by `CONDICION_PAGO`. The local holding that row is named `settingsSofland`, which drops a letter from the type and the `DbSet` it comes from. A search for "settingsSoftland" misses it, and it reads like a mistake. The same misspelling seems to be copied across the sibling services, probably from one template. So I fix it everywhere at once rather than leaving a mixed state. While I'm at it, I also align `connectionstringsoft` and the `strconnection` parameter of `SqlDataConnection` to `connectionString`.

This is a rename of locals and a parameter only, so I keep the interpolated connection string and the SQL text character for character apart from the identifier. A full rename is better than a partial edit here. If one reference in the interpolated string or the `FROM {…Esquema}` clause stayed unchanged, the build would catch it, because the old name would no longer exist. I still recheck each interpolation by eye. No test needs new assertions. Existing tests, if any, should keep passing, and the generated SQL and connection string should stay the same.